The generated projection class AudioNodeEmitterShape has no object reference for the Windows.Media.Audio.AudioNodeEmitterShape statics interface, so its static factory members probably cannot reach the runtime class. Static creation of emitter shapes should work like it does for sibling Windows.Media.Audio classes.

AudioNodeEmitterShape currently reads Kind through _objRef_Windows_Media_Audio_IAudioNodeEmitterShape and has nothing for the IAudioNodeEmitterShapeStatics activation factory. The static members probably refer to _objRef_Windows_Media_Audio_IAudioNodeEmitterShapeStatics, and that reference has no definition. The same gap appears across the audio namespace: AudioNodeEmitterDecayModel, AudioPlaybackConnection and the spatial audio format classes each lack their statics reference, and AudioNodeEmitter lacks its factory reference and its constructors. So I am filling in the whole set together.

I'll add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name and IID_Windows_Media_Audio_IAudioNodeEmitterShapeStatics. It caches the result with ??= in _iAudioNodeEmitterShapeStaticsObjRef. I use that named backing field, not the field keyword that SpatialAudioFormatSubtype uses, because this class probably declares the field already, and I still need to confirm it exists. Unlike the AudioNodeEmitter class factory, this getter does not check IsInCurrentContext. A test should call a static shape factory, check that it returns a shape with the expected Kind, and check that the activation factory is resolved only once.